Two things go wrong today. When a document link such as hagermediathek://docId/… names an id the server does not know, it should leave the app where it is, on the documents grid, without crashing. And after the change that wipes the stored documents and downloads, the catalogue downloaded earlier should offer a fresh download, then open normally with all its pages.

The existing test already proves that the change empties the bookmark folders, the cart and the downloads folder. What it does not check is what the user sees next. The documents provider probably keeps its cached OriginalItems, and those still point at the deleted documents. The top documents list could then show the catalogue as downloaded, or try to open a file that is gone. I will replace the cache with an empty ConcurrentList in the reset, next to ResetFilter and ResetSearch, and let the next sync fill it again. I prefer that to patching the Downloaded flags on the old items, because those items refer to records that no longer exist. The test taps documentCell, waits until top.Items[0].Downloaded turns true, taps again, and checks that the PDF view reports 3 pages.

For the link, the handler probably assumes the id lookup always succeeds. That needs a look in the link-opening code. The test opens docId/999 in the app started from the link. It expects no crashes and DocumentsGridViewModel still on top. The valid docId/5 link then has to work in that same run.